The traffic-line code in SystemTraffic is hard to follow because its locals carry meaningless names like item2, vector, vector2, vector3, vector4 and num. Anyone tuning how the curved route between a planet and its civilization's capital bows sideways has to trace each variable back to its assignment before the math makes sense. I want these locals to have names that say what they hold: the planet and capital positions, the line width, the route direction, the sideways bow, the per-planet loop entry. Behaviour must not change at all. The goal is only to make the routine easy to read and safe to edit.

The line-building routine turns the planet position p.position and the capital's c.ColonizedPlanet.position into world space with Utils.Vec3ToInvVector3 scaled by Universe.scale. It measures the distance between them and multiplies width by radio for the line width. Both values go into the shared material as _Dist and _Radio. It then takes the normalized capital-minus-planet direction scaled by curveMultiply and builds a horizontal perpendicular from it. That perpendicular is flipped and doubled when the capital lies at greater x or when a Physics.Raycast from the planet along the route hits something. A cubic Bezier with 20 segments runs from planet to capital, with control points on either side of the bowed midpoint. Apart from the distance in value and the midpoint in vec, these values live in a local named vector, vector2, vector3, vector4 or num. The names say nothing about what they hold, and the comments are the only guide.

I'll rename them by role. vector becomes planetPos, vector2 becomes capitalPos, num becomes lineWidth, vector3 becomes routeDirection and vector4 becomes bowOffset. In the loop over traffic, item2 becomes planetLine. Other renames would be defensible, such as value to distance or vec to a midpoint name. I'll keep this pass to the locals whose meaning is least obvious, so the change stays small and easy to check. The same naming work is happening in CustomCameraPostFX, SWFSaveLoad, VelnotoGame and the tactical backend. I'll match their style: descriptive camelCase locals and no change to any statement.

The risk is a missed occurrence or a swapped pair. The planet and capital positions appear in the distance call, the direction, the x comparison, the raycast origin and direction, the midpoint sum and the Bezier endpoints. Exchanging them anywhere would reverse the curve or change the flip condition. I'll check that the raycast still starts at the planet and points toward the capital. I'll also check that the comparison is still capital x greater than planet x, and that BuildCubic still gets planet first, then capital, then the minus and plus control points. The width must still go to both arguments of SetWidth. The shared-material behaviour noted in the comment, where the last created line sets _Dist and _Radio for all lines, stays exactly as it is. Renaming is not the place to change it.

No test is likely to exist for this rendering code. To confirm nothing changed, I'd compare the generated vertex positions and line widths for a fixed pair of planets before and after. I'd cover both branches of the flip condition, once with the capital at greater x and once with it at lesser x and nothing in between. A clean compile also confirms that no old name is left behind.